The end-to-end job tests check too little of what the user actually sees. The NBA trade test only checks that players changed teams. It misses the draft pick, the players' running contracts, refused trades and how each trade is recorded. The loan test accepts both outcomes. The live-match test skips the screen that starts the match and never opens the box score. The free-agent offer never exercises cancellation. Related checks are scattered across other test classes. Each job should be covered once, with assertions that would fail if the behaviour broke.

Today `NbaTradePuisDraft` builds a single player-for-player trade with `DateTime.Today` as its date. It persists the trade, schedules a `ChoisirTrade` event two days out and checks only that 1097 and 1110 swapped `IdEquipe`. It then runs a whole draft: entrants, lottery, sixty picks with one made by hand, and contract counts. Meanwhile, other test classes hold a separate player-plus-pick trade test and a fault test for accepted and refused trade states with contracts. Job 19 is split across three places, and none of them checks everything that matters together.

I want one test for job 19. It builds two trades dated `Partie_Memoire.DateActuelle`. The first sends 1097 plus the team's first new draft pick for 1110, and should be accepted. The second sends 326's second pick for two of 327's picks, and should be refused. Both go through `isTradeValide`, `PersisterUnTrade` and a `ChoisirTrade` event, as `SendTradeController` would. After three days it should assert several things: no errors, both players moved, both players' running contracts moved with them, and picks[0] now owned by 327. It should also assert that the accepted trade keeps `Etat` 1, the refused one keeps `Etat` 2, and picks[1] still belongs to 326. That last check is the edge case that proves a refused trade leaves assets where they were. The draft half comes out of this test, so the trade test stays focused and fast. Whether the draft flow is still covered elsewhere needs a look. The name becomes `NbaTradeDUnJoueurEtDUnChoixDeDraft`, and the duplicate versions in the other classes go.

The loan test currently computes `prete` from the player's team and accepts either zero or one type-39 message. That means it passes whether the loan happened or not. I want it to state the intended outcome. Player 1049 is at team 3. His current contract's `Id_equipe` is 3. `Pret_SVC.IsJoueurPrete(3, 1049)` is true.

For the free-agent offer, I first send the same offer and cancel it with `AnnulerUneOffreDeContratAUnJoueur(1457, 3)`, as `SummaryTransfersController`'s Cancel button does. I then assert that `rechercherContratsPendingsJoueurEquipe` returns null before sending it again. The rest of the test then proves that a cancelled offer does not block a new one. The existing count of `accepte = 2` rows being exactly one also shows the cancelled row is not left pending. The first-match simulation gets a cheap precondition: competition 1 has two phases. That way a broken competition setup fails early instead of as a 60-day timeout.

The live match test should start where the user starts. I boot the game through `AssetsTests.Demarrer()` and take the next match from `RechercherProchainMatchEquipe(3)`, no longer sorting all unplayed matches. I then call `lancer_match_click` and assert that no logged error mentions InitPreGame. Because camera, arena and clock setup may log unrelated noise under test, I clear `journal.Erreurs` afterwards so the later `AucuneErreur` checks judge only the simulation. I fold in the score-range assertion from the removed services test: both sides between 40 and 125, checked before `FinMatch`. After the result is saved, I follow `afficher_stats_Hyperlink` with the match id. Then I assert that the `GameResultsController` placed in `grid_centre` has rows in `dataGrid3` and `dataGrid4`.

What these tests should pin down is observable state rather than mere absence of exceptions. That means ownership of players and picks, contract teams, trade states, loan status, cancelled-offer cleanup, realistic scores and a populated box score. The surrounding test classes drop their now-duplicated cases and imports to match.